Several controller actions act on local files using whatever path the client sends: the local translation branch when deviceId is 0, ShowFileStream, the upload that reads local files before sending them to devices, and the download that writes device programs to this machine. None of them checks that the path is inside the configured local NC program folder, so they can read files from anywhere on the host. These operations should only work on files inside that folder, and should report a clear error otherwise. Separately, when uploading to several devices, an unexpected error for one device should show as a failed result for that device.

Today each of these actions takes a path and goes straight to the file system. In the translate action, when deviceId is 0, the URL-decoded path pahtDecode goes directly to System.IO.File.ReadAllText. The only note there is a comment saying it translates from local. ShowFileStream decodes filePath, looks up a content type and streams the file. The upload action loops over filePathList, skips entries that do not exist, and reads the rest. The download action builds fileFullPath as ncLocalPath plus a file name taken from the device side and writes there. _ncSettingService.GetLocalNCFilePath() already provides the configured folder, and the download path already uses it. Nothing compares the final path against it.

I want one private static helper that takes the candidate path and the configured folder and throws if the path is outside it. Each action calls it just before it touches the file. A plain string prefix check on the raw input is not enough, because relative segments such as ".." or mixed separators would get through. So I normalise both sides with Path.GetFullPath. I trim any trailing separator from the root and then append exactly one, so that a sibling folder whose name begins with the same text, such as NC and NC2, does not count as inside. On Windows paths are case-insensitive, so the comparison uses OrdinalIgnoreCase there and Ordinal elsewhere. If the configured folder is null or empty, I have no root to compare against, so every path is rejected.

Placement matters. In the upload loop I fetch the folder once before the loop rather than for every file. I keep the existing Exists check first, so a missing file still produces its friendly message in errorMsgList, and a path that exists outside the folder throws. In the download action the check goes after the name-collision renaming, because that is the final fileFullPath that gets written. A device-supplied name containing separators would also be caught there. In ShowFileStream and the translate branch the check runs on the decoded path, because that is what gets opened.

The per-device upload loop currently has only try and finally. Any exception during one device's upload, whatever its cause, leaves the loop without a result for that device. I add a catch that logs through _logger and appends a failed OperateDataResult labelled with the device's machine number and name, so the other devices still report. How the exception thrown by the new check reaches the client in the other actions depends on the existing error handling, which still needs a look.

Tests should cover these cases: a file directly inside the folder and one in a subfolder are accepted; a path that escapes with ".." is rejected; a sibling folder sharing the prefix is rejected; a configured folder with or without a trailing separator gives the same result; an empty setting rejects everything; and on Windows a difference in letter case alone is accepted. For the upload, one device that throws should yield a failed entry while the others still succeed.